The spawn-point rescue patch and its neighbouring patches are hard to read. Every null check on Unity objects is wrapped in explicit casts to UnityEngine.Object, and every log call casts its message string to object. The code works, but the clutter hides the actual spawn and teleport rescue logic and makes reviews slower. I want these files tidied into plain, idiomatic C#. Null checks and logging must behave exactly as they do now, including Unity's destroyed-object null semantics, and no log message text may change.

In the FindSpawnPoint postfix, the code checks Player.m_localPlayer and ZNet.instance by casting both sides to UnityEngine.Object before comparing with null. Each LogWarning call casts its interpolated string to object. The logic itself is simple. If the result is true, it logs once and clears the timer. The first false result starts the timer. Once failures have lasted longer than StuckThreshold (the comment says 12 s), it forces usedLogoutPoint and __result to true at the reference position, or at the given point when there is no ZNet.

The casts add nothing. Player and ZNet both derive from UnityEngine.Object. A plain `!= null` comparison on them still binds to UnityEngine.Object's overloaded equality operator, so a destroyed-but-not-collected object still counts as null. That overload is the one behaviour I must not lose. One way to lose it would be to compare through a variable typed as System.Object or an interface, and that is not what happens here. LogWarning already takes object, so a string converts implicitly and the (object) cast is redundant.

I am keeping this a pure cleanup and not touching the control flow. Dropping the casts in this one file would leave the codebase inconsistent. The teleport and loading-screen rescue patches, the save hook that filters null list entries, and the season helper all use the same pattern, so they get the same treatment. The comparison of DaysElapsed against midSeasonDays, an int, loses its double cast. The int still widens implicitly, so the comparison is unchanged. The list-pruning loop still needs a look, to confirm the element type is a UnityEngine.Object subtype so that `list[i] == null` still uses Unity's operator. One log call concatenates two strings, and the parentheses around that concatenation can go safely, since + binds before the argument is passed.

A test should pin down behaviour, not syntax. The postfix should reset its state when a local player exists. The first false result should only start the timer. The spawn should be forced only once the elapsed time exceeds the threshold. The fallback to point should apply when ZNet.instance is null. The log strings should stay exactly as they are.